The acceleration factor 10.573 is written out as a bare number in two places. One is where oximetry curve points are compressed. The other is where they are decompressed. If the two copies ever drift apart, stored curves decode wrongly. The value should have a single shared definition so both directions always agree.

Today the compression loop divides each CurvePointOxi's VMU by the literal 10.573 and casts the result to a byte. The decompression path separately sets accelerationK to the same literal before it walks the SpO2 points. These are the two halves of one encoding, and nothing ties the copies together. Someone adjusting the scale in one place could easily miss the other.

I'll reference a named default on Utils, ACCELERATION_CONSTANT_DEFAULT, from both spots. Utils already holds the shared byte helpers such as GetIntFromBytes, so it fits there. I still need to confirm that Utils defines the constant as 10.573 with a double type. A float or a rounded value would change the quotients and the byte truncation. A test should pin that compressing and then decompressing a set of points gives the same byte values and the same accelerationK as before.